Building the advanced score summary fails in two situations. The first is a random (non-ranked) class division, where the table has no total-score column but the "最大均差" (maximum average gap) row still writes every subject in the gap list. The second is when no cached "dtAdvScores" table exists. The summary should build in both cases and leave out any gap value whose column is missing.

In both summary branches, when IsReadAdv is false the code sets dtResult from ClassDiv.ReadXML("dtAdvScores"). The rebuild check then handles a null result, but the lines between the read and the rebuild may touch dtResult directly, and ReadXML probably returns null when nothing is cached. Falling back to an empty DataTable with ?? keeps dtResult non-null, and an empty table still triggers the rebuild through the Rows.Count check, so behaviour stays the same when a cache exists. The second cause is in the "最大均差" row. Writing 总成绩 is already guarded by !cbRankDiv.Checked. The loop over ListMaxAvgBp, however, writes every entry under its SubjectName, and the last entry holds the total-score gap. If that entry's name is 总成绩 and the table lacks that column, as it does in a random division, the indexer throws.

I plan to guard each write in the loop with dtResult.Columns.Contains rather than skipping the last index, because the entries' names are the actual key and any other missing column gets the same protection. Changing the list builder to leave out the total entry in random mode would also touch other code that reads the list's last element. Tests should cover three cases: a random division, a ranked division where the total is still filled, and a missing cache file, which should give a freshly built table with no exception.